A grid that lets users add rows is supposed to supply its own new row instead of the built-in one. If the grid is already bound to a DataTable when its handle is created, for example when AllowUserToAddRows or ReadOnly is set only after DataSource, the built-in new row appears instead. The grid's own new-row behaviour should apply whether the grid is unbound or bound to a DataTable.

Two places decide whether the grid takes over the new row. OnDataSourceChanged sets _userAddsRows and turns AllowUserToAddRows off only when the source is a DataTable. OnHandleCreated does the same only when DataSource is null. The gap is a table bound while add-rows is still off, or while ReadOnly is still true, for instance through property order in designer code. The data-source check then fails. By the time the handle is created DataSource is no longer null, so the handle check fails too, and the built-in new row stays.

I will put the condition in one private helper that accepts a null source or a DataTable, and call it from both overrides. This keeps the two checks from drifting apart again. One effect: OnDataSourceChanged now also takes over when the source is set back to null. That seems right, because the handle path already treats unbound grids the same way, and the _clearedTables step still needs a non-null table. Since AllowUserToAddRows is set to false inside the helper, a second call does nothing. A test should bind a DataTable, then enable add-rows, then create the handle, and assert that AllowUserToAddRows is false and the grid supplies its own new row.